The GUI sizing code in the horse selection menu is hard to follow because its helper names say nothing about what they compute. The shared fields are xval, xdashval, ydashval and zval, and the helpers are xfun, xdashfun, ydashfun and zfun. Every texture's pixelInset is built from "Screen.width / ydashval" and "Screen.width / zval", and the reader has to work out the math to see what that means. The loop-track script uses the same fields. I want descriptive names in both places, including the comments, with the on-screen sizes left exactly as they are.

Today Start resizes each GUITexture in the same way. It calls buttoncalculations with the texture's authored inset width and height plus 1280 and 480. Then it sets pixelInset to a rect at 0,0 that is Screen.width / ydashval wide and Screen.width / zval high. buttoncalculations runs four steps in order. xfun stores the aspect ratio, width over height, in xval. xdashfun stores buttonwidth * minscreen / pageres in xdashval. ydashfun stores minscreen / xdashval in ydashval, which reduces to pageres / buttonwidth. zfun multiplies xval by ydashval to get pageres / buttonheight in zval. The comments already explain the math, but the names don't, so every call site hides its meaning.

The fix is a rename. xval becomes aspectRatio, xdashval becomes scaledWidth, ydashval becomes widthDivisor and zval becomes heightDivisor. The helpers take matching names: aspectRatioFun, scaledWidthFun, widthDivisorFun and heightDivisorFun. The code itself suggests deeper cleanups. minscreen cancels out, so the whole chain could collapse to pageres over width and pageres over height. buttoncalculations could also return a value instead of writing shared fields. I'm not doing either here. Both change the structure of code that around thirty call sites in this file depend on. Keeping to a rename means the behavior is obviously unchanged and the review is just checking names.

Some details need care. ydashfun has a parameter named xdashval that shadows the field of the same name. I'll rename the parameter to scaledWidth so it still matches the field the caller passes in. The value read is the same either way, because buttoncalculations passes the field it just computed. The ordering comments in buttoncalculations mention xdashfun, xdashval, xval and ydashval, so they need rewording. The doc summary also needs updating; it describes ydashval as pageres / buttonwidth and zval as pageres / buttonheight.

Edge cases stay as they are, and the summary still says so. A zero-width or zero-height inset gives an infinite or NaN divisor. The results still live in shared fields, so each call's values must be used before the next call overwrites them. Start already does this by setting each pixelInset right after its own buttoncalculations call. The dimming FadeTo on previous is untouched.

The loop-track script follows the same pattern. Its swipeToJump, tiltToControl, TryAgain and pause textures all divide Screen.width by ydashval and zval. Its comment gives a worked example in those names: a 256x128 texture on a 1920-wide screen, with divisors 5 and 10, ending at 384x192. That script needs the same renames in its uses and comments. It probably has its own copy of the fields and helpers, and those should be renamed to match. After both scripts are done I'll search the project for any remaining xval, xdashval, ydashval, zval and the old function names. Compiler errors will catch missed field uses, but stale names in comments won't show up that way.

A test should check that the numbers haven't changed. For a 200x100 inset with pageres 1280, widthDivisor should be 6.4 and heightDivisor 12.8, and on a 1920-wide screen the inset should come out 300x150 at origin 0,0. The 256x128 case should give 384x192. Changing minscreen should leave both divisors the same. Running the same inputs before and after the rename and getting the same values would confirm nothing but the names moved.